The level 6 village scene ends with the hero boarding a wagon that drives off, and it has a hero tent on the main road. Both are being dropped from the scene, so the level test must stop expecting the wagon with its hero seat after the win. The bog-bubble check should also stop depending on what one exact frame shows.

The level 6 test asserts that the root listing contains the wagon sprite at (28, -2) with a hero-seat child once the level is won. Without the wagon, that assertion can only fail, so it goes. The rest of the win checks stay as they are: girl, traveller at (6, 2), no villager, then closing achievements and seeing the "Level complete!" header.

The bubble assertions are fragile in a different way. The test reads the bubble at alpha 0.00 at the start, then again after "click cow" and "wait 8", and expects no alpha. The bubble probably fades in and out in a loop, so any single look depends on where the cycle happens to sit. Changing what the scene builds could easily move that. I won't tune the wait count. Instead I'll step "wait 1" and "look bubble" fourteen times, join the output, and assert it contains both the plain "bubble [sprite map/bog-bubble]" line, with the newline pinning that no alpha follows, and the alpha 0.00 form. That tests that the bubble really appears and fades, not where the cycle is. The cow, goat, stork and signpost checks stay as they are.